When a tip on a terminal-charged card sale is changed a second time, the card charge grows by both tips instead of carrying only the latest one. The sale's tip line already shows the new amount, so the card total and the ticket disagree, and the technician appears to have been tipped more than they were. A re-tip should replace the technician's earlier tip on the card, just as it does on the ticket, and the sale's approved amount should stay untouched.

In sbtnTip_Click a new amount already replaces the technician's "T" line, but on the terminal path the card payment does `card.Value += tip` after ADJUST. The first tip is therefore right, and every later one stacks on top of it. A $30 card tipped 3 and then 2 ends at 35, while the tip line says 2. The fix is to add only the difference. I take the technician's existing "T" lines from `_productPending` (matching on EmployeeID, summing `Total ?? 0`) and add `tip` minus that sum. This has to run before those lines are replaced. I considered resetting the card to the sale total plus the tip, but the payment may not cover the whole ticket, so a delta against the old tip is the honest change. The comment on ADJUST still holds: it answers the tip alone, and ApprovedAmount is left as it is. The method's summary also needs rewording, since it currently says the tip is "added" to the charge.

The existing test only tips once, so it can't catch this. I'll extend it to reopen the paid ticket twice, tipping 3.00 and then 2.00. It should assert a single payment of 32, an ApprovedAmount still at "3000", and a "T" detail priced at 2. That checks the card and the ticket agree.